Three things go wrong when working through the Excel workbook and the comparer. An XML converted from dnp3.ini, exported to a workbook and imported back, does not come out the same as the converted file, because its analog point has no bit and the blank cell is not handled as absent. Comparing two files where the target lacks an earlier device reports wrong differences for the devices after it. And when the comparer is built with a file that does not exist, the caller never gets the error. All three should give correct results, each covered by a test.

The Excel import builds each row's attributes by walking every column of the sheet and taking the cell value. The analog point of dnp3.ini has no bit attribute, so its cell stays blank in the workbook. A blank cell should give no attribute, while a cell holding an empty text should still give "". The fix for this is in ImportCommands and in the two other per-sheet loops, each skipping a cell whose Value is null. To pin it down, I will convert dnp3.ini, export everything, and import it back. The converted and imported settings must match under Helpers.AssertSameSettings. The download must match too, so I send both files to a TCP board and compare the settings images, deleting settings.hex between the two runs so the second image is really new.

In the comparer, Compare walks myXMLSource.Devices with a counter key, its position in the source list. It looks up the per-device tables as ids + key, for example "A:0", in both files. When the target has lost a device that comes earlier in the source, every later device sits at a lower position in the target. The target lookup then hits the wrong entry or none. The source side stays as it is. The target side needs its own key from Array.IndexOf(myXMLTarget.Devices, ids), and the code comment should say each table is keyed by position in its own file. The test removes device "A:" from a copy of TwoDevices and changes one description in B. The differences must then be exactly the "Devices" row naming "A:" and B's indications row, Isolator against Earthing, and the "2. device B commands" sheet must still exist.

For the missing file, the constructor loads both files and sets its status. An error raised there fires StatusChanged while no handler can be attached yet, so it is lost. Moving the loading out of the constructor would change how every caller uses the class. I would rather keep the constructor and replay the error: the event gets explicit add and remove accessors, and a job already in error calls each newly added handler with that error, using the task it was built for as sender. That task has to be stored in the constructor for this. The test attaches a handler after construction and expects Compare to return false. It also expects exactly one event, with error status and a description starting with Texts[126]. Since that test asserts a single event, I need to check that Compare on a job already in error raises nothing further.

Edge cases: the IEC103 "ioa" swap reads row 0 of the column, so skipping a blank data cell must come before it and leave it untouched. Row 0 itself, the column keys, must not be blank. A handler removed and added again would get the replayed error again; that seems acceptable.

Alongside this, the handshake read in the download ignores its timeout argument, so a board that accepts the connection but stays silent makes the download hang. The read should honour the timeout and treat a network stream's IOException as a timeout. That has its own test with a silent listener, which expects an error starting with Texts[322].